Deleting a downloaded theme from disk never works. Once the available themes are loaded, every deletion request is refused with null, even for a theme whose folder is on the drive. A theme that is present on disk should be deletable, so players can free up space or reinstall it.

DeleteThemeFromDisk looks up the theme in existingThemeFoldersDeletables and returns null when it finds no entry. Its doc comment says loadAvailableThemes clears that map and never refills it. So after loading, the map stays empty and no theme can be deleted. The fix is to refill the map inside loadAvailableThemes, after the hard-coded names such as "wonderland" and "christmas" are added and before synchronizeThemeLists runs. For each available theme, I check System.IO.Directory.Exists on GlobalUtils.GetPersistentFullPathForTheme and store the path under the theme name. Themes with no folder stay out of the map, so deleting them still returns null. That is the intended result.

Dictionary.Add throws on a duplicate key. That only works if availableThemes holds each name once and the map really is cleared earlier in the method, and I should confirm both. The doc comment has to change to match the new behaviour. A test should show that a theme with a folder on disk returns its path when deleted, and a theme without one returns null.